A short text box that the report engine expects to hold one line (for example "Short" at 9pt in a 20-high box that cannot grow) renders empty on libgdiplus. Lines are laid out taller there than the engine counts, and LineLimit drops them. Every line the box is sized for should draw, not only those in grown boxes.

Right now the renderer only adds pad / 100 to the rectangle height before DrawString. That is enough for a grown box, whose height is its measured lines and only needs some slack for float rounding. A fixed box is different. The engine counts how many whole lines fit using the font's line spacing, as GDI+ lays them out. libgdiplus lays each line out taller, so with LineLimit set, a line the engine counted no longer fits and gets dropped. My plan is to work out the counted line count n from r.Height / font.GetHeight(g). I then grow the rectangle toward n times the measured height of one line, but capped at the insets: pad, or 2·pad when the text is vertically centred. I shift r.Y by the line alignment so that centred and far-aligned text stays in place. The growth is clamped at zero and keeps the rounding slack.

I would rather not drop LineLimit, because that would let partial lines spill past the box. The test becomes a theory. The grown twelve-word case stays in, and a new case adds "Short" at 9pt with CanGrow false. Both must draw the lines they are sized for.